The row-loading code for these table classes (IntelliReport, Internacional, Letras, ListaPrecios, Localidades, LockRequest, Logrepartos, Logs, LugarCarga) wraps every FuncionesComunes.NNInt16, NNInt32 and NNDateTime call in an explicit cast to the same type. Other callers already use these helpers without casting, as do the NNString, NNDecimal and NNBoolean calls in the same methods. The extra casts clutter the generated-style accessors and make them look as if a conversion happens where none does. Please drop the redundant casts so these loaders read like the rest of the code, with no change in what gets loaded.

Each of these classes has a method that picks a DataRow (falling back to Rows[0] when none is given) and copies its columns into properties through the FuncionesComunes NN helpers, all inside a try with an empty catch (Exception){}. The integer and date properties are written as (Int16)FuncionesComunes.NNInt16(...), (Int32)FuncionesComunes.NNInt32(...) and (DateTime)FuncionesComunes.NNDateTime(...). The string, decimal and boolean properties in the same blocks call NNString, NNDecimal and NNBoolean with no cast at all, so the style is already mixed within a single method.

The casts look redundant. Elsewhere, JaldaVan code assigns FuncionesComunes.NNInt16(LeerValorServicio(...)) straight to an Int16 local with no cast, which only compiles if NNInt16 already yields an Int16 or something implicitly convertible to it. I expect NNInt32 and NNDateTime to follow the same pattern and return Int32 and DateTime. If so, each cast is an identity conversion. It does nothing at runtime and only suggests that a narrowing or unboxing step takes place. I still want to confirm the three helpers' signatures. If any of them returns object or a wider type, removing its cast stops the build rather than silently changing behaviour, and the compiler will catch it.

I remove the cast only where the helper's return type already matches the property. I don't change the property types or add a generic helper, because the point is that nothing observable changes. I leave HORA_ in Logrepartos alone. It still goes through (TimeSpan)FuncionesComunes.NNTimeSpan, and I haven't checked what NNTimeSpan returns, so that cast may be doing real work. It stays until someone looks at it separately.

Behaviour should be identical. The fields are still read in the same order, so the documented quirk in the IntelliReport loader holds: if one read throws, the earlier properties keep their new values and the later ones keep their old values. The empty catch still swallows the exception. A null or DBNull column gets whatever default the NN helper produces, exactly as before, since the cast never affected that value. The EMITE_/RECIBE_ key note in Letras is unaffected.

Two comments need a look afterwards. In ListaPrecios, the comment says each NN helper result is cast to the property's exact type and that a column type change in Nueva needs a matching cast change. Once the casts are gone, that comment describes something that no longer exists. In practice, a type change will now show up as a compile error at the assignment. The HORA_ comment about casting still holds. Since further files change too, the same redundant pattern probably appears in other table classes and should be cleaned up consistently there.

For tests, I want a round trip per class. Build a DataTable row with known Int16, Int32 and DateTime values, load it, and check that every property holds exactly those values. A second case fills those columns with DBNull and checks that the properties get the same defaults as today. The most important check is simply that the project compiles without the casts, because that is what confirms the helpers' return types match the properties.